Across the weapon creator scripts, every Object.Instantiate / GameObject.Instantiate call wraps its result in an explicit cast to GameObject or to the component type, even though the reference passed in already has that type. These casts are redundant noise, and newer IDEs and analyzers flag them. Remove them without changing any behavior.

In this file, the spark and blood hit-effect code clones sparkParticle or bloodParticle at the hit point, rotated from Vector3.up to hitNormal. It casts the result with (GameObject), parents it under particleContainer, and destroys it after 0.5 seconds. The generic Instantiate<T>(T original, Vector3, Quaternion) overload already returns the argument's type. So if sparkParticle and bloodParticle are declared as GameObject, which their use here suggests, the compiler picks that overload and the cast does nothing. I'll drop the cast and leave everything else alone: the random 0.15f displacement, the parenting and the destroy delay stay as they are.

The same pattern shows up elsewhere: explosion and dead-explosion particles, the bullet decal pool, the misil, grenade and bullet pools, and the enemy spawner. That last one casts to GenericEnemyBase, so enemyPrefab probably needs to be typed as that component for the cast-free form to compile. I should check each field's declared type. If any field is a plain Object, removing the cast would break compilation, so in that case I'd fix the field type rather than keep the cast. No runtime test is really needed: a clean compile plus a quick play check that hit sparks and blood still spawn and despawn is enough.